A BeforeEnterEditMode handler cannot tell which element the editor is about to edit, because ElementBeingEdited is still unset when the event is raised. Handlers need to see the target element so they can decide whether to cancel. If they cancel, the editor must end up out of edit mode with no element left behind.

In EnterEditMode, OnBeforeEnterEditMode is raised with a cancel flag before anything is recorded. Only after the event passes, once isEnteringEditMode is true inside the try block, does elementBeingEdited get set to the embeddableElement. So a handler that reads ElementBeingEdited sees null, or a stale value. I want to assign elementBeingEdited just before raising the event. On cancel I clear it back to null and return false, so a refusal leaves no half-set state. I don't want to pass the element as an event argument instead, because that would change the event's shape. I also update the doc comment on OnBeforeEnterEditMode to say that ElementBeingEdited already holds the element when it runs.

The test builds an EditorWithText with a TestOwner and gets an element from GetEmbeddableElement. It then hooks BeforeEnterEditMode to capture ElementBeingEdited and set Cancel. It asserts three things: EnterEditMode returns false, the captured element is the same instance, and IsInEditMode stays false.